Purchase bills are checked twice: the purchase screen checks a bill before saving it, and the view model's Save then checks it again. Save answers with a true/false result plus a `SaveError` message, and it also refuses a bill whose number, supplier and type match a stored bill that was not the one loaded. The purchase view model should go back to one path: the screen validates, and Save simply saves or deletes. The purchase tests should then check what really matters for the supplier, namely how the cash paid on a bill affects the supplier's ledger balance and the bill-wise amount left open.

Today Save(int) in the purchase view model returns a bool. It clears `SaveError` and, for saveType 2, refuses with Can_not_be_deleted when no bill is loaded. For a save it runs Validate() and then, inside the transaction, counts Purchase_header rows with the same bill_no, Head_Id and type. It refuses when such a row exists and is not the `_loadedBill`. The screen's save and delete handlers show `SaveError` in a MessageBox when Save returns false. So every refusal path has a second copy in the view model, next to the checks the screen probably already runs before it calls Save.

I am making Save void again. For saveType 2 it deletes the loaded bill only when `_loadedBill` is set, and it clears the screen either way. For saveType 1 it goes straight to computing the totals and running the transaction, which replaces `_loadedBill` when there is one. The `SaveError` property goes, and so do the existence check and the `refused` flag inside RunInTransaction. The comment on `_loadedBill` then only needs to say that saving replaces that bill. I am not keeping a lighter form of the bool result, because the view model and the screen would then have to agree on two sets of rules.

The view has to change along with it. Both handlers lose the MessageBox branch and just call Vm.Save(1) or Vm.Save(2), then refreshScreen. I still need to confirm that the screen's own checks cover what Validate() did: the party, quantity and batch-number messages. If they don't, dropping the view-model copy drops the only check.

In the tests, `Assert.True(vm.Save(1), vm.SaveError)` becomes a plain `vm.Save(1)` call, and the `using LocalResources` goes. BillWithoutSupplierOrQuantityIsRefused is removed because Save no longer refuses. The duplicate-batch test keeps only the ValidateBatchNumberExists checks, since that is what the screen relies on, and I rename it to DuplicateBatchNumberIsFound.

I am also using these tests to pin down cash. A purchase of 10 at 15 with cash 100 should leave the supplier at 50 "CR" through getLedgerBalance. A return of 4 at 15 after a purchase of 10 at 15 with no cash, with 20 cash repaid, should leave a balance of 110. Once cash is on the bill, the supplier probably gets more than one "IP" or "IR" row in getLedgerTransactions, so I pick the row with First instead of Single. The bill-wise test uses a rate of 15.05. That makes the line 150.5, and after 50 cash the open bill should show an amount and a balance of 100.5. This checks that decimals survive into getCustomerTranBalance and are not rounded to a whole number.

The edit test stays as it is. It loads bill "42", changes qty to 7, saves, and expects stock 7 and exactly one Purchase_header row. That pins down that re-saving a loaded bill replaces it rather than adding a second one. Without the existence check, a save under another bill's key no longer refuses. Whether that case is worth guarding on the screen is a separate question that I still need to look at. It is not part of these tests.